The user repository can't tell which users are able to reach a given driver's device. Driver-side code needs the set of users whose live access-group memberships grant them a node on that driver's device, so it can sync only the relevant users.

The repository already soft-deletes access-group members by setting IsDeleted, and it offers Query() over users plus a bulk card lookup. Nothing narrows users to one driver, though, so a caller would have to load every user and walk the groups in memory. The link I need goes from a user through AccessGroupUsers to InternalAccessGroup, then to its AccessGroupMembers, then to InternalAccessNode, whose DeviceFk is the driver's key. Soft deletes sit at two levels: the user-to-group link and the group-to-node member. Both must be skipped, or a removed membership still grants the driver.

I'll return an IQueryable built on Query() with nested Any calls rather than a materialized list. That way callers can add filters or includes, and the whole thing translates into a single SQL query instead of per-user loads. I'm leaving the user's own deletion state to whatever Query() already applies, which probably needs a quick check. A test should cover a user reachable through a live group and node and assert that user appears, then cover the same user with a deleted group link, a deleted member, or a node on another device and assert they're excluded. It should also check that a user matching through two nodes appears only once.